Several data-access methods in the maintenance and receipt code leak connections when a query fails. Each method opens or borrows a connection, runs a reader or scalar query, and only then hands the connection back through DorsanexConnectionManager.CloseConnection. If ExecuteReader, ExecuteScalar, a value conversion or a row mapping throws, the close call is skipped. When no transaction is passed, the connection stays open, and repeated failures can drain the pool. Every one of these methods should release its connection whether the query succeeds or throws. Results on success and the exception seen by callers on failure should stay the same.

Today the part-removal list method builds a command, adds @GCompanyID, and calls ExecuteReader. It loops over the rows and maps each one into a MaintenancePartRemovalModel through the MaintenanceDalCommon getters, then closes the reader and calls DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran. The receipt-number method, ReceiptStockNoExists and the serial-balance query follow the same straight-line shape with ExecuteScalar. Any exception in that sequence skips the close. That includes a failed execute, a mapping error from GetInt32 or GetDecimal on an unexpected value, and Convert.ToInt32 or Convert.ToDecimal on a strange scalar. When no transaction is passed, the connection probably remains open and is never returned to the pool.

The fix I want is to put each body in try/finally, with CloseConnection in the finally block. For the scalar methods I declare the result variable before the try, assign it inside, and return it after the finally, so the return value is the same. Apart from the receipt-number method's Convert.ToString, which runs after the finally, the conversion stays inside the try because it can throw too. For the reader method, ExecuteReader, the read loop and reader.Close() all move inside the try. The existing comment about closing the reader before the connection is handed back moves with them. CloseConnection is already what decides, based on sqlTran, whether the connection really closes or stays with the caller's transaction. So calling it from finally keeps the rule that a connection tied to a caller's transaction is left to that caller.

I considered wrapping the command and reader in using blocks. I'm choosing try/finally because it keeps every method routed through CloseConnection, which the code already relies on to handle the transaction case. A using on the connection would dispose it even when it belongs to the caller's transaction. Try/finally also matches how the sibling files in this module are being reworked, so the pattern stays uniform. I'm leaving the reader without its own using block. On the error path it is not closed explicitly, but CloseConnection on a non-transactional connection probably cleans up with it. In the transactional case the open reader may stay attached to the caller's connection, and that is worth a later look. It doesn't block the leak fix.

Edge cases. If ExecuteScalar returns null or DBNull, Convert.ToString and Convert.ToInt32 behave as before, so the result for a missing receipt number doesn't change. An exception still reaches the caller. I'm not catching or wrapping it, only adding cleanup. When a transaction is passed, behaviour depends on what CloseConnection does with sqlTran, so the caller's transaction handling should be unchanged, though I should confirm that in CloseConnection itself. The comment about the race between two callers reading the same receipt number is unrelated, and this work does nothing to address it.

The same shape exists in the workshop-dispatch list, the used-part operation list and the receipt-assets insert and select methods, and those get the same treatment. I should search the DAL for any remaining ExecuteReader or ExecuteScalar call followed directly by CloseConnection without a finally, and convert those too.

For tests, a command that throws should leave the pooled connection count unchanged when no transaction is passed. A forced type mismatch during row mapping should still close the connection. With a transaction passed, the connection should stay open after the exception. Each method should return the same list or scalar on success as it does today.